Choosing a source folder that ends with a separator, such as a drive root like "D:\", builds target paths with the separator missing, so files do not land under the target at the expected relative path. A run can also delete the chosen source folder itself once it empties out. Read-only source or target files make the duplicate check throw, which ends the whole run. Registry keys, brushes and file handles are not released reliably, and the worker thread reads the filter control directly. Drive roots should work, the source folder should survive, and a read-only file should not stop the run.

Today ProcessDirectory builds every target path with a plain string Replace of sSourceDirectory by sTargetDirectory. That is fine for "D:\In" mapped to "E:\Out". But when the source ends with a separator, "D:\sub" with "D:\" replaced by "E:\Out" becomes "E:\Outsub": the separator is swallowed with the root. The same Replace is used for the directory existence check, for creating the new directory and for sTargetFile. I want to trim a trailing Path.DirectorySeparatorChar off the source root before replacing in all three places. Then "D:" is replaced, and the separator that follows it stays in the path. I'll keep the documented behaviour that the replacement is case-sensitive and hits every occurrence, and only add a note about the trailing separator. Normalising every path fully is a bigger change than this needs.

The cleanup at the end of ProcessDirectory deletes sDirectory when bWrite is set and it has no files and no subdirectories. Nothing stops that from happening to the source root itself, so after a complete move the user's chosen folder disappears. I'll add a check that sDirectory differs from sSourceDirectory. It is an exact string comparison, so it only works if the top-level call passes the root in the same form the recursion receives. Probably it does, but I still need to confirm that in StartProcessing.

In the MD5 comparison, FileInfo.Open(FileMode.Open) asks for read and write access. A read-only file therefore throws, and the existing comment says that exception ends the run. OpenRead is all hashing needs. Wrapping each stream in using also closes it when ComputeHash throws. A file locked for writing by another process may still fail to open, so this fixes the read-only case, not every lock.

The worker thread started from btnGo_Click reads controls directly. IsFolderInFilter reads the filter text, which should happen on the UI thread. The least invasive fix is to have IsFolderInFilter marshal itself with Invoke when InvokeRequired is true, using a Func<string, bool>, rather than capturing the filter before the thread starts and passing it through. That keeps callers unchanged, and I'll update the comment in btnGo_Click to say which things are still read directly. Invoke blocks until the UI thread answers, so I need to check that the abort path never makes the UI thread wait on the worker, or the two would deadlock.

The rest is housekeeping. The status bar draw handler creates a SolidBrush on every paint and never disposes it, so I'll use a using block. The registry key opened in the settings load and save methods is never closed, so I'll close it after the last read and after the WindowState write. In the load method the close goes after the try/catch, so it runs whether or not reading threw.

The test should pin the root case. I'll take an existing scenario, create in/sub/c.txt, set the first source folder to the input path plus a separator, and run again. The file must then read back from out/sub/c.txt. It would also be worth asserting that the source folder still exists after a full move. A read-only file should go through the duplicate check without aborting.